Several members across the codebase, including the Fire overloads on Signal and its generic variants, are written as expression-bodied one-liners. Others use block bodies, so the style is mixed. Rewrite these members as block bodies so they match the block-body style used elsewhere in the code and read more easily, with no change in behaviour.

Each Fire overload on Signal, Signal<T>, Signal<T1, T2> and Signal<T1, T2, T3> is an arrow member. It calls the base class's Invoke with a lambda that forwards the arguments to each listener. The same pattern shows up elsewhere: one-line getters in the save code, filter add and remove helpers in the container controllers, single-statement foreach loops without braces, and small static helpers. I want block bodies and braces everywhere, so the style is uniform and the code is easier to step through and extend.

This is purely a syntax change. Every Fire body keeps the same Invoke call and the same lambda. Methods that returned a value get an explicit return, and void ones keep a single statement. The signatures, the generic parameters and the SignalBase<Action...> base types stay exactly as they are, so callers need no changes. Other files with the same pattern get the same treatment. Existing tests that fire signals with zero to three arguments should keep passing as they are.